Two commands misbehave. "Remove duplicate parameters" treats a parameter as empty when no instance carries a value, even if its value sits on an element type. It then deletes that parameter and the type data goes with it. "Compound elevations" throws an exception on a floor that lacks the "Compound Elevation" parameter, when it should fail cleanly with a message. The wanted behaviour is that parameters holding values only on types survive the cleanup. A floor without the parameter should make the command report failure, not crash. The tests should cover both cases.

In the duplicate-parameter command, the list of parameters to delete is built from `duplicate_parameter_hasValue`, keeping only the entries whose count is zero. That count is gathered from a set of elements that probably leaves out types and some other elements. So a shared "Zone Name" whose only value lives on a type parameter looks empty and gets deleted. The user loses real data, and the summary counts it as removed.

Before deleting anything, I want one last filter. It collects every element type together with every non-type element, and drops any candidate id that some element reports a value for through `XUtils.GetParameterValue2`. I could widen the earlier counting pass instead, but I'm not confident of everything that loop feeds. A filter placed after it leaves the duplicate logic alone and covers both types and any elements the first pass skipped. It walks every element's parameters once per candidate, which is slow on big models. The candidate list is usually short, though, so I'll accept that for now. The filter has to run before `Distinct` and before the count is taken, so that `numberOfDuplicateParams` and the "removed" message match what is actually deleted.

In the compound-elevation command, `floor.LookupParameter("Compound Elevation")` can return null, and the code goes on to write to it. When it is null I'll set `message` to say the floor has no "Compound Elevation" parameter and return `Result.Failed`. That check sits after `t.Start()`, so I need to confirm the transaction rolls back cleanly when the command returns early. The same layer loop has a small bug as well. At the variable layer index, `isCore` is assigned rather than OR-ed, which can wipe out a core flag that was already set. I'll make it `|=`.

In the tests, J9 already opens a floor with the parameter defined. I'll pull the level, floor type and floor markup out into a shared string. One document is that string with the parameter added, as before. The other is the bare floor, and running `CmdCompoundElevations` on it with input "60" should return `Result.Failed`, not throw. The existing millimetre assertions stay as they are.

For the duplicate test, I'll add parameter 103, a Zone Name declared with `instance="false"`. Element 20 gets a `TypeParam` for it with value "T". The test should assert that 103 still exists afterwards, while 102, which has no value anywhere, is still deleted. The message "1 duplicate and empty parameters removed" should stay the same, which pins down that the type-valued parameter is not counted as removed.